The installer wizard's main window is called SignatureWindowB, a name that says nothing about its role. One of its text elements is also misspelled as CotinueText. Both make the navigation and startup code harder to read and search. The main window should have a clear name, and the continue label should be spelled correctly. The wizard's behaviour should stay exactly as it is.

NavigationManager holds a typed reference to the wizard window and takes it as its constructor argument. It reads toggles such as chkBack and chkSpecificVersion from it. It also flips the visibility of CotinueText and InstallText: when only frontend is selected, and when it moves to a step, based on whether that step is IISConfig or IISConfigBack. The class name SignatureWindowB and the misspelled element name are only labels, but they are spread across the startup code, the window's code-behind, and this manager.

I'm renaming the window class to MainWindow. That means its constructor, the startup code that creates it and calls Show, and NavigationManager's field and constructor parameter all change together. I'm also renaming CotinueText to ContinueText. That name is probably an x:Name in the window's XAML, so the x:Class and the element name there need the same update. Otherwise the generated partial class won't match and the build breaks. I should also look for any other references to either name, such as StartupUri or styles. This is a pure rename, so a test should only confirm that the wizard still opens. It should also check that Continue and Install still swap on the IIS config steps and in the frontend-only case.